The AI player makes poor decisions in three places. The first-tower credit (pay now, regardless of energy) is granted to any action taken while the AI has no towers, not only to building a tower. Damage differences that include negative values are shifted the wrong way before normalising. And when a wave has several spawns on the same path, only the last spawn's HP is counted for that path. All three should behave correctly.

With `FirstTowerCredit` set and `AllTowers` empty, the AI spends `NextAction.Cost` on credit and executes `NextAction`, whatever kind of action it is. The credit is meant for the first tower, so I'll also require `NextAction.actionType` to be `AIBalancer.ActionType.BuildTower`. Other actions then fall through to the normal energy path. In the damage-diff step, every entry gets `m`, the minimum, added before `Normalize`. If `m` is negative, adding it pushes entries further below zero instead of lifting them. Adding `Mathf.Abs(m)` keeps the documented example ({4, 2} becomes {6, 4}) unchanged and lifts the entries when the minimum is negative. The NaN check stays as it is.

The per-path HP loop assigns `Sums[item.Path] = GetSpawnHp(item)`, so a second spawn on the same path overwrites the first. The array starts at zero, so switching to `+=` sums them with no other change. I'll update both comments to match. Tests should cover three things. First, a non-tower first action with zero towers must not get credit. Second, diffs containing a negative minimum should normalise to non-negative values. Third, two spawns on one path should report the combined HP.